The panel is meant to show a warning when the scanner starts a scan and an alert when the scan completes. In practice neither appears if the handlers are attached after the panel is built. They should fire whenever they are attached.

Right now the constructor checks `ShowWarning` and `ShowAlert` once. Only if they are already non-null does it add them to `scanner.ScanStarted` and `scanner.ScanCompleted`. Delegates are immutable values, so the scanner keeps whatever invocation list existed at that moment. Handlers assigned later are never reached, and if the fields were null at construction, nothing is wired at all. The fix is to subscribe small lambdas that read `ShowWarning` and `ShowAlert` each time the scanner raises, and call them with a null-conditional invoke. That picks up late assignment and later changes, and it never throws when nothing is attached. I could instead rewire in a setter, but that adds state and ordering concerns for no gain.

One cost is that the lambdas are anonymous, so they can't be detached with `-=`. I need to look at `Dispose` and at whether `scanner` can outlive the panel. If it can, I should keep the lambdas in fields and unhook them there, the way the `StartupScanner` handlers are probably removed. A test should assign `ShowWarning` after construction, raise `ScanStarted`, and expect the handler to run. It should also raise `ScanCompleted` with `ShowAlert` null and expect no exception.